When the interface language is not German and a translated manual exists, opening the help does nothing at all. Users of those languages should get their own manual. The German manual should open only when no translation is present, as it already does.

Today BASIC_ShowHelpFile nests two checks. For any language other than "de" it checks FileExists(sLanguage & sLX_General(14)). If the file is missing, it starts the German manual in sFName. If the file is present, the inner If has no branch for it, so nothing runs. The outer Else, which opens sLanguage & sLX_General(14), is reached only for "de". So the only case that shows a translated manual is German itself, and any language that actually has its own file gets no help at all.

I want one condition: not German and no translated file. That case keeps the German fallback, and every other case goes to the branch that opens sLanguage & sLX_General(14). I could add a second Process.Start inside the nested If, but that would duplicate the Try/Catch. Merging the conditions keeps a single open path. In VB, Not binds tighter than And, so the expression reads as intended. Because And does not short-circuit, FileExists is also called for "de". That check is harmless. Both branches keep the sLX_MSG(105, …) error box. A test should cover three cases: "de" opens the German path, a non-German language with its file opens that file, and a language without one opens sFName.